Some local variable names in the face-machine client are hard to read, such as `res_` for the payment result and `jsonr` for the outgoing payload. The same kind of name turns up in the video and dish-vision code. These should be renamed to say what they hold, so the code is easier to maintain. Behaviour must not change.

In the face-machine message loop, the code declares `FM_Res_Pay res_ = default` and then passes it to `reqData.TryFromJson`. On success it logs `person_no` and invokes `PayCallback`. The separate declaration isn't needed, so I'll declare the variable inline in the out argument as `FM_Res_Pay pay`. It keeps the same type, so `TryFromJson` should still resolve to the same generic call. The null-conditional in the log line stays as it is.

In the send task, `jsonr` holds `dto.ToJson()` plus `EndStr`. It is encoded to `request_content` and logged after the write, so I'll rename it to `json` at all three uses. Nothing else in the retry loop changes.

The other files get the same treatment: `pixFormat` becomes `resolution`, `item` becomes `bestFace`, and `obj` becomes `order`. These renames are purely local, so the work is to check that no identifier is left behind and that the new names don't clash with existing members. A quick test should confirm that a pay message still reaches `PayCallback` and that the outgoing bytes are unchanged.